The curried closure classes in the Typing partial class that check whether two bound bodies are equivalent (kind evidence paired with type evidence) carry opaque numeric names such as Cy_0_28433, Cy_0_28434 and Cy_0_28426. When you read a stack trace or step through the checker, you cannot tell which stage of the chain you are in or which argument it is waiting for. Doc comments that refer to sibling classes are just as hard to follow. Each stage should have a name that says what it is waiting for, and the comments and call sites should agree with those names, without any change in behaviour.

At present the bound-body equivalence check is a chain of FSharpFunc subclasses, one per curried argument. Cy_0_28435 is stateless. Its Invoke takes the fix2 pair of recursive type and kind checkers and returns a new Cy_0_28434 that holds that pair in x_3576. Cy_0_28434.Invoke takes the inductive list and builds a Cy_0_28433 from the pair and the list. Cy_0_28433.Invoke takes the fv bindings and builds a Cy_0_28432 from all three. Further on, other stages take the local and al2 bindings, two strings, two kinds and then the left body and the right body, and the last of these yields an option of a DepTuple of kind_equiv and type_equiv. All of the names are numeric, so nothing in them says which argument a stage expects.

That is the whole problem. The logic is fine, but the names do not describe it. The doc comments already explain each stage. For example, one says Cy_0_28433 is the third stage and that Cy_0_28432 receives fix2, inductives and fv bindings in that order. To follow any of it, the reader has to keep a mapping from numbers to roles in their head.

I will name each class after the argument it is still waiting for. The class whose Invoke takes inductives becomes BoundBodyEquivAwaitingInductives. The one that takes fv bindings becomes BoundBodyEquivAwaitingFvBindings, and the one that takes local bindings becomes BoundBodyEquivAwaitingLocBindings. Further on, BoundBodyEquivAwaitingRightKind, BoundBodyEquivAwaitingLeftBody and BoundBodyEquivAwaitingRightBody follow the same pattern. I also considered naming stages by what they have already captured, but "awaiting X" matches the Invoke parameter directly, so it is easier to check against the code. Cy_0_28435 keeps its name in this file for now. It is the entry point and its role comes from where it is used, so I will leave it until I know who calls it. The same scheme is applied elsewhere, for instance the affine kind-pair check becomes AffineCheckOfKindPair and AffineCheckWithFirstKind, and the thunk becomes FreeBoundVarsOfRightBody.

Cy_0_28433 is a partial class, and its doc comment says its fields are declared in another part. Renaming only this part would split it into two unrelated classes and break the build, because the field declarations would no longer match. Every partial part has to be renamed together, and the same applies to BoundBodyEquivAwaitingLeftBody. The constructors must be renamed along with their classes. Fields stay positional: x_3576, x_3576_1, x_3576_2 and so on keep their names and their order, so nothing shifts into the wrong slot.

Beyond the class declarations, every construction site has to follow: the new expressions in the Invoke of each earlier stage, and the doc comments that mention sibling classes by name. These include the third-stage summary, the note about one instance being applied to several inductive lists, and the stateless entry-point note. Other files probably build these classes or refer to them in comments too. A full-project search for each old Cy_ name is needed, because a stale reference in a comment will not be caught by the compiler. Any reflection or serialization that uses type names would also break, and that still needs a look.

No behaviour changes, so the test should confirm that. If the whole chain is applied, from the fix2 pair through to the two bodies, it should still return Some with the paired evidence for matching inputs and None when the kinds or bodies differ. Partial applications should still be reusable: one BoundBodyEquivAwaitingInductives applied to two different inductive lists should give two independent results. A clean build of the whole project is the main check that no partial part or reference was missed.